Two locals in this installer code have names that say nothing about what they hold. The registry lookup result for the PrivovanSoft DocumentCore14 install location is called `text`, and the caught exception in the component-registration handler is called `var_2_60`. Anyone reading the fallback logic or the error display has to trace usages to understand them. Please give these variables descriptive names. Behaviour, messages and control flow must stay exactly as they are.

The silent-install path reads the "Path" value from the 64-bit DocumentCore14 key. If that value is null or empty, it tries the Wow6432Node key. If that also fails, it prints a console message and waits on Console.Read. The code then still reaches Path.Combine, as the existing comment notes, and the throw on a null path lands in the catch. The value holding the install directory is named `text`, which hides its meaning. In the registration handler, the exception is bound as `var_2_60`, whose origin is unclear and which reads like noise. I'll rename the first to `installPath`, since it is the product's install directory joined with "bin\\Privovan.Core14.x64.dll". I'll rename the second to the conventional `ex`.

This is a purely local rename. Both variables are scoped to their blocks, so nothing outside them needs to change. I need to make sure every use is updated: both assignments and both IsNullOrEmpty checks for `installPath`, the Path.Combine argument, and the MessageBox.Show call that reads `.Message` under the `!Silent` guard. I'm deliberately not touching the fall-through after both lookups fail, or anything else about the flow, because the goal is readability with identical behaviour. A meaningful test is hard here because of registry and UI dependencies. Compiling cleanly and checking that the null-path and message-box paths behave as before is the real check.